The APT price-list editor mishandles the country field (6.1). Classic StanForD files hold it as an ISO 3166 number, such as 752, but the editor looks for a two-letter code, so every country opens as Sweden. On save it writes the two-letter code back into a field that is stored as a number. A price list with no 6.1, as the editor used to save them, cannot be saved at all. The country should open correctly, save as its number, and survive repeated saves. A list without 6.1 should save and stay intact.

Today the view model reads (6,1) by taking AlfaNumeriskVardeLista[0], or else NumeriskVardeLista[0].ToString(). It matches that against the IDs from NationalityList.GetNationalityList(), which are two-letter codes like "SE". For prices.apt the value is 752, so "752" never matches and the code falls back to "SE". Any other country is lost the same way. On save, SetText(6, 1, Nation6T1?.ID) puts "SE" into a variable that Aptfil writes as a number, which probably cannot be written back as a number. There is also a quieter problem. GetNationalityList returns a new list on every call, so the selected object is never one of the items in NationalityCollection, and the combo box likely shows no selection. The default set for a new file has the same flaw.

The fix is a mapping between the two-letter codes and their ISO 3166 numbers, kept next to the country list in NationalityList and in the same order. It needs GetCountryCode(int) and GetNumericCode(string), each returning null for a code outside the list. Reading converts the number to a letter code, and an unknown number still falls back to "SE". Writing converts the letter code to its number. I could instead change Aptfil so it stores 6.1 as text. That would break files that other tools expect in classic form, and the numeric form is what the format holds. Both the read and the default selection should come from NationalityCollection itself, so the combo box can show the chosen item.

There is a second failure. Aptfil's save writes Nation_6t1 unconditionally, so a file without 6.1, as the editor produced before, fails on save. That write should be guarded the way Variant_5t3 and SiteNo_21t1 already are. The view model already leaves Nation6T1 untouched when (6,1) is absent.

The test can't use AptFileHandler, so it follows the open and save path through NationalityList and Aptfil. Starting from prices.apt, it should check that 752 maps to "SE" and that the country sets back as its number. It sets the method to "2", saves, and reloads. After reload, 6.1 should be 752 and 198.1 should be 2, and the file should save again without losing the country. Then the test strips "6 1 752 ~" from a copy and checks that 6.1 is null. That copy should save twice and still hold its single Talltimmer assortment.